In the letter-choosing panel of the English lesson, some buttons that should show the current letter come up with a wrong letter instead. This depends on the shuffled button order. Every index in rightindex should get the current letter, whatever order the buttons are shuffled into, so the child can always find the right answer.

Right now the loop walks the shuffled Allindex and keeps a second counter j into rightindex. A button counts as a right answer only when Allindex[i] equals rightindex[j], the next expected entry. When the shuffle puts a later right index ahead of an earlier one, the check fails for that button. It falls into the else branch and gets a wrong letter, and j stays on the entry it is waiting for. The result is fewer buttons showing CurLetterName than rightindex asks for. The ordered match only works if the shuffle keeps the relative order of rightindex, and nothing guarantees that.

I will drop j and test membership instead, using System.Array.IndexOf(rightindex, Allindex[i]) >= 0. The arrays are tiny, so a linear search is fine, and I don't need a set for it. The b_index alternation between big sprites at 0.7 scale and small ones at 0.8 stays as it is. A test should shuffle so that the right indexes come out of order. It should then check that each rightindex button shows CurLetterName and no other button does.